Several public methods in the vacation manager service have misspelled names: GetHotSujoinProductList, GetParentDistributroByInfo, CheckLoginNameIsExits, and the passenger methods ending in "Passenge". These typos make the methods hard to find and read. The names should be corrected, and every caller across the web and controller projects should keep compiling and behave exactly as it does now.

In this service, GetHotSujoinProductList returns the recommended products. These are online HotInformation rows for a channel type and product type, ordered by how close TravelDays is and then by Attention. GetParentDistributroByInfo looks up channel-2 distributors by code or name. Both names carry spelling mistakes, and so do a few sibling methods in a related service. I am renaming each one to its correct spelling: GetHotSubjoinProductList, GetParentDistributorByInfo, CheckLoginNameIsExists, GetMemPassengerList, AddMemPassenger and ModifyMemPassenger. The signatures, SQL and doc comments stay exactly as they are.

I am not adding an obsolete forwarding method under the old name. Every caller is inside the same solution, so a clean rename is simpler and leaves nothing stale behind. The risk is a missed call site. Several controllers call GetHotSujoinProductList with channel 1 or 2, and all of them have to be updated. Callers of GetParentDistributroByInfo and the passenger methods probably also need a search, and so do any views or reflection-based lookups that refer to these methods by string. A full build is the main check. A test can also confirm that GetHotSubjoinProductList still respects the count limit and the TravelDays-proximity ordering.